The Omega client misbehaves in three places. Toggling a checked menu item does not persist the choice, and rechecking an item that already has a stored setting can fail. The setup-check code crashes when no "Accounts" menu exists. Completing the settings step that requires a restart escapes as an exception instead of closing the main window cleanly. All three should work without errors.

When a menu item is toggled, the code opens the per-user roaming configuration and either adds the item's text with value "1" or removes it, but it never saves, so the change is lost. Adding a key that already exists probably fails or produces a duplicate entry, so I remove the key before adding it and then call Save with ConfigurationSaveMode.Modified. Save runs on both the checked and the unchecked path, so unchecking also persists. The accounts check calls FindTopLevelMenu("Accounts") and sets Enabled on the result with no null check. If that menu is missing, setting Enabled on the null result throws, so I guard it.

For the restart, the code saves settings, sets systemClosing, and then throws RestartOmegaException. That exception has to unwind through the event handler. I want to set RestartOmega and call Close so the normal shutdown path runs. Whoever reads RestartOmega after the form closes still needs a look. Tests should check that toggling a checked item twice leaves one key, that the value survives a reload, and that a form without an Accounts menu does not throw.